The character controller no longer builds cleanly against the vector math wrapper. The wrapper's scalar helpers (Dot, Length, LengthSq, XZDistanceSq) now return their result through out parameters, and callers that still pass ref fail to compile. The ground check in the character controller is one of these callers. States that push the character toward a goal velocity must also pass an acceleration time on every call, even when they just want the ordinary rate. I want the controller compiling again with unchanged ground-check behaviour, and those goal-velocity helpers callable without an explicit acceleration time.

SubGroundCheck runs only when the touched object is a GameBody that affects other bodies. It calls Vector3Class.Dot twice, each time with ref temp. The first call measures how well the contact normal lines up with UpVector and requires more than 0.50. The second projects the offset from the character to the contact onto UpVector and compares its negation with half of the largest AABB extent. Those calls stopped compiling because Dot now writes its result as an out parameter. The fix is to pass out temp at both sites. temp is assigned before each comparison, so the thresholds and the meaning of the check stay the same. I'm updating the caller rather than adding a ref overload to the wrapper, because the other controller states and the character collection are moving to out in the same way. Two calling conventions would only confuse things. Out also states the intent: the helper writes temp and never reads it.

SetGoalVelocityY and SetGoalVelocityXZ both take an AccTime. The Y version's documentation says AccTime must be non-zero. Giving both a default of 1 lets states that want the standard rate leave it out, and the default respects that non-zero rule. Callers that pass a value explicitly keep what they pass, so nothing else changes for them. Since both methods are internal, the optional parameter only affects callers inside this assembly.

The import of the StateMachine.States namespace looks unused here. I'm dropping it as part of the same using-statement cleanup the neighbouring files are getting. If the file still needs a type from it, the build will fail and tell me. Any other ref call to these wrapper helpers in this file needs a look as well. For testing, I'd pin down that SubGroundCheck accepts and rejects the same contacts around the 0.50 normal threshold and the half-extent depth limit. I'd also check that calling either goal-velocity method without AccTime gives the same force as passing 1.